The dive graph test drives the graph through a hand-built scene. It calls the plot view's controller, wheel, pan and key handlers directly and reads the info panels through private fields. That shows the graph's parts work in isolation, but not that a user running the desktop app gets the same hover, zoom, pan, reset and drag-selection results. I want it to exercise the real app end to end, the way other tests already do through AppHost's scripted lines. I also want the hover readout checked against the actual sample under the pointer, including its Gf99.

Right now DiveGraphHoverZoomPanAndDragSelection builds a DiveGraphScene, feeds DisplayDives one square dive, and pokes the OxyPlot view directly. It fires mouse enter/move at transformed coordinates and calls UserZoomedWithMouseWheel, HandleKeyDown, UserPanned and pinch. It reads hover and selection text through the InfoText helper, which digs `_infoPanel` out of private fields. It asserts exact axis widths, such as width / 1.15 after the wheel, and exact selection bounds after the zoom button. None of this passes through the app's input handling, its layout, or the route by which a dive reaches the graph from the list.

I'll rewrite it to run the desktop app via AppTests.RunApp. It clicks the dive's row, moves the mouse onto the graph, then dumps a "tree" after each step: hover, PageUp, RightArrow, Home, wheel, and a drag once the analysis column's toggle button is on. Splitting the output on "\nInternetVerifier\n" gives one tree per step. From the tree I can only observe text. The hover tooltip's text comes from `TooltipPrefab(Clone)`, and the time-axis labels come from `LabelPrefab: ...` lines. So exact axis numbers give way to observable facts. PageUp drops both the 0:00 and 10:00 labels. Right keeps 10:00 but not 0:00. Home brings both back, with the hover text the same as at the start. The wheel drops 10:00 while the first seven characters of the hover time stay put, which means it zoomed around the pointer.

To do this the dive has to get into a desktop account. DesktopAccountWithADive currently takes UDDF waypoint XML and upserts it as "uddf". That format has no way to carry Gf99. I'll make it take a DiveLog and store it as "sw-clouddb" JSON, the way the cloud database stores dives. Then the test can set SampleRateMs to 10000 and give each plain sample (RawBytes null) a Gf99 equal to its time over 10. The hover check then parses time, depth and Gf99 from the tooltip, rounds time/10 to a sample index, and checks that depth is three times the index and Gf99 equals the index. A pixel position doesn't land on an exact time, so checking consistency is better than hardcoding a value. It still needs a check that SquareDive's samples really step 3 m per sample up to 30, as the test's comment assumes.

The other caller of DesktopAccountWithADive is the place-search test. It has to pass a DiveLog instead of waypoints. Its file can expose the GNSS dive builder so it can hand over a dive with the same fixes it already uses. Once the graph test stops using the scene for this, InfoText has no callers left, so it goes.

Edge cases. The pixel coordinates (930/990, 540) have to land inside the plot at the desktop resolution. I'll drag from the hovered point rightward 60 px. Max/min should still be 30/15 and the average should start with 29. The slightly coarser "Average abbreviation: 29" tolerates where exactly the drag starts. After the wheel I press Home again before the drag, so the drag works on the reset view. I also assert that "Exception" appears nowhere in the output, so a swallowed error in the app path shows up.

The test should pin down four things. Hover matches the real sample, including Gf99 from the stored dive. Keys zoom, pan and reset as seen through the axis labels. The wheel keeps the pointer's time fixed. The drag selection reports maximum, minimum and average depth. The pinch gesture and the zoom-to-selection button drop out, since the scripted lines don't drive them here.